A local variable with a generic type, such as a List<int> added through the Create Local Variable dialog to a block inside a function, does not keep its type argument. When the project is later read back, the variable should still be typed exactly as chosen. Without that, generic variables in functions are unreliable and users have to recreate them.

The type-resolution switch already builds the right System.Type. For one generic argument it calls MakeGenericType, or MakeArrayType when the base is Array. For two arguments it builds the type from both. But it never records the argument names it parsed in _FirstGenericFieldStr and _SecondGenericFieldStr. Code that later rebuilds or writes the type from those strings probably sees empty or stale values, which would explain the lost type. I will set the strings from firstType and secondType in the same place _Type is built. That keeps the stored names and the resolved type in step, including the array case. Working the names back out of _Type afterwards would be more fragile. The branch for more than three entries still leaves _Type null, and I am not changing that here.

For the test, I am extending the existing end-to-end scenario. Inside DoIt it adds a Local Variable block, opens Add Variable, picks List<T> with int, and names the variable "items". The assertion then checks that the function's single child has exactly one variable and that its Type is List<int>, in the layout the test inspects afterwards.